Today the hole-punch test only shows that a punch from an ephemeral port reaches a plain TCP listener. In real use, the punch has to leave from the very port the peer host is listening on, so that the other side's traffic arrives back at that host. The test should prove that this actually works against real peer nodes, not just a bare socket.

Right now the test calls TcpHolePuncher.PunchAsync with local port 0 against a bare TcpListener. It checks that the SYN went out and the socket connected, then stops the listener and checks that a closed port is reported. That says nothing about the case that matters: punching from the port the gRPC host is already bound to. That only works if the host's listen socket is set up to share its port, which I'm arranging in GrpcServerHost through a custom CreateBoundListenSocket that calls TcpHolePuncher.SharePort before bind.

So the open-port half of the test should start two PeerNodes and punch from a.Host.BoundPort to b.Host.BoundPort. It then asserts the socket connected and that b's PingAsync to a.PinnedEndpoint still succeeds. If the bind conflicted or the shared port broke Kestrel, one of those would fail. I dispose the punched socket afterwards and keep the closed-port half on a fresh listener that I then stop, since that behaviour doesn't depend on the host.